A stock adjustment whose line is tagged as a shortage (an issue) does not survive a display-then-save round trip. After reopening and saving it, the line comes back as a receipt, and stock goes up instead of down. Saving invoice lines must preserve each line's receipt/issue tag.

Today InvoiceDetailParams builds the parameter array for an invoice line. It ends at line_level_barcode and sales_return, mirroring the InvoiceLineColumns constant. ri_tag is in neither, so the column is never written and probably falls back to its default of 0. When a STOCK_ADJUSTMENT shortage is displayed and saved back, the line therefore becomes a receipt, and et_stock treats the planks as taken in rather than issued. The fix is to add ri_tag to the column list and, in the same position, to the parameter array. I'll pass it as an Int through GetHashCode, the same way sales_return is passed.

The two lists are matched by position, so they must change together and both keep ri_tag last. I also update the summary comment. The test should create a purchase of 77, then an adjustment line of 4 with ri_tag 1. It then displays and re-saves that adjustment and asserts the shown ri_tag is still 1 and net stock is 73, not 81.